The error handler no longer builds. The journal table's schema-qualified name property is being renamed across the project, and the handler still reads it by the old name when it numbers the process and writes the error row. Callers also need a few things the handler lacks: a way to reset its state in a catch block that has no exception object, a default for the delete flag when writing to the log, and named values for the message types that Show accepts instead of the bare numbers 0, 1 and 2.

Today the handler reads AppStartup.Teigi.Journal.SchmTbl in two places. One is the max(PROCNUM) query that sets ProcessNum. The other is the insert of the ERR row into the journal. The table definition's property is becoming SchemaTable, and other call sites such as the GetTable(...) lookups are moving to it too. So both reads here must switch to the new name or the project will not compile. The SQL and its columns do not change. Only the source of the table name does.

The other needs come from callers. Some catch blocks have no exception worth merging but still want the handler in the same state the other InCatch overloads leave it in. That means isCancel cleared and ErrForDB pointing at this handler. I will add a parameterless InCatch that does exactly that and throws nothing, so the caller carries on. I could have asked callers to pass null to an existing overload, but null is an odd thing to pass, and a plain overload is clearer. WriteToLog(string, bool) gets Del = true as a default. Existing two-argument calls keep their behaviour, and new calls can leave the flag out. I should check that no other overload makes a one-argument call ambiguous.

For Show's _MsgType I will add a nested static class of int constants rather than an enum. Show takes an int today, so constants fit with no signature change. The values are ERRSTOP = 0, ERRONLYMSG = 1 for pooled errors that only show a message, and ERRQUERY = 2 for a Yes/No question. A test should check that the parameterless InCatch resets isCancel and sets ErrForDB without throwing. It should also check that WriteToLog with only a title behaves like passing true, and that the error journal insert still targets the journal table.